The test helper that fires a UI handler on a component is named differently from the script's "press" command and will fire handlers on panels a user could not reach. It should follow the "press" wording and behave like a real press, so tests only do what a user could.

Today tests call TestHost.Click with a component and a handler name, such as "TabClicked", "DeleteProduct" or "OnContinueButtonClicked". Meanwhile the scripted path, TestHost.Run("press …"), uses different wording for what is meant to be the same action. In this test the settings tab handler fires on settings.tabs[1] even though nothing has opened the settings panel first. That probably passes only because the call goes straight to the method rather than through anything a user could reach. I want one verb, Press, used everywhere, and I want it to act like a user press. Renaming alone would hide the gap, so I'll fix the test rather than loosen the helper.

Every Click call site has to become Press. That covers room tabs, cart rows, wall options, tutorial windows, the warning popup and the search pager. Here, before pressing settings.tabs[1], I'll run "press SettingsButton" so the settings panel is opened the way a user would open it. The room tab press needs no extra step, since those tabs are probably already on screen at that point. Other Press call sites may need the same kind of opening step, and I should check each one. The existing assertions stay as they are: only the second settings tab's bar image is active, and its tabPanel is raised. That confirms the press works once the panel is really open.